On macOS the gamepad hints (the L1/R1 prompts) never appear during a race, even with a pad connected and the pad control scheme selected. On Windows they work. Mac players should see the same hints as Windows players, and a test should cover both platforms.

The polling loop in PadConectionActivator checks whether CurrentControlScheme is PadControllerControl. It does this twice, once on each side of the OR. The second check was probably meant to test PadControllerControlMac. On a Mac build the pad scheme is probably the Mac variant, so the condition never holds and the hints keep whatever state they had. I'll change the second check to PadControllerControlMac and update the comment above it. That is better than adding a separate Mac branch, since both schemes should behave the same way here.

The existing test PadHintsShowWhileAPadIsConnected only builds the scene for WindowsPlayer. I'll turn it into a Theory with InlineData for WindowsPlayer and OSXPlayer and pass the platform to RaceScene.Build. With CurrentControl = 1, the Mac case should then resolve to the Mac pad scheme, which I still need to confirm in the settings code. The test should show the L1/R1 sprites appearing on both platforms.